The frame parser in the helpers code casts its separator positions to int even though they already have that type. This makes the substring extraction harder to read and trips redundant-cast warnings. The casts should go, and parsing behaviour must stay exactly the same.

The parser cuts three fields out of each frame with Substring: the address (8 characters from init_position_cut), the data (32 from start_position_num) and the checksum (4 from end_position_cut). As the existing comment says, a shorter frame throws and aborts the parse. Each start index is wrapped in an explicit (int) cast. Substring only takes int arguments, so the casts add nothing as long as these positions are declared int. I still need to confirm that at their declarations. If any of them turned out to be long, dropping its cast would fail to compile rather than silently change behaviour. That is why I am removing the casts and not retyping the variables.

This is part of a wider cleanup of redundant code across the project: merged declarations, inlined temporaries and dropped casts elsewhere. None of it should alter logic. The forced trcRead command and the hex handling stay as they are. A test should confirm that a well-formed frame still yields the same address, data and CRC substrings, and that a truncated frame still throws.